The Clear button on the animal search screen only partly resets the form. The animal ID and player ID fields, and the on-sale, for-stud and my-horse checkboxes, keep their old values. It also tries to uncheck a box on the event search screen instead. As a result, a "cleared" search still silently filters the results. Clearing should reset every animal search filter, so that a fresh search lists every horse.

Right now the clear handler in VhorseAnimalSearchScreenHandler empties HorseNameInput. It then calls SetChecked on "EventSearch"/"CompleteInput", which is probably a copy-paste from the event search handler. It never touches AnimalIdInput or PlayerIdInput, or the OnSaleInput, ForStudInput and MyHorseInput checkboxes on AnimalSearch itself. So a user who ticks ForStud or types a player ID, then presses Clear, still gets filtered results.

The fix is to blank the two ID text fields with SetText, the same way as the name field. Then I uncheck the three AnimalSearch boxes through IScreenService and drop the stray EventSearch call. Each control is reset one at a time, in the style the handler already uses.

In the existing test I want to set filters the old code leaves alone: check ForStudInput and type a PlayerIdInput of the user's DatabaseId + 1, which belongs to no one. Then I press Clear and search again. The test asserts "Header: 5 Results", meaning the four core horses plus Bessie. The existing HorseNameInput assertion and the later AgeMin check stay as they are.